In the project's building-book window, if I change an answer (for example switch Quavirix_P01_01 from Sí to No) and close the window without pressing Grabar, the change is lost. Reopening should show the answer as I left it, so edits made before closing are not silently thrown away.

Today frm_LE_Proyecto keeps answers only when the user explicitly saves. Closing the window any other way just discards whatever was changed since the last save, even though the form already tracks a `modificado` flag for unsaved edits. The fix I want is on the form itself: handle its own Closing event and, when `modificado` is set, call the existing `grabar_datos` and `grabar_estado` so the data and the state are persisted the same way an explicit save would. I'm not prompting the user to confirm or cancel; the expectation is that edits are kept. If nothing was modified, closing should do nothing extra, so an untouched window doesn't rewrite the data.

In LibroEdificioTests, right after the existing check that the saved Sí answer survives a reopen, I'll mark Quavirix_P01_01_No with `Marcar`, then reopen through `principal.Volver_abrir` with no Grabar step. The test then asserts that the No radio is checked. That pins the behaviour down: an answer changed and closed without saving must come back on reopen.